The results report sometimes comes out truncated or wrong with no error at all. The conduit minimum-flow deficit table reuses a leftover counter value, and elements missing from the written results break their rows. Failures are silently swallowed. The report should be correct, and real errors should surface.

The report writer goes through several sections, and the counter k probably carries over from an earlier loop. Before the minimum-flow deficit table for lstConducciones is written, k is never set back to zero, so that section starts from a stale index. Besides that, ValoresMensuales(int col) loops over 12 months reading column col. An element that was not included in the written results has no column, and col comes in as -1. The indexing then fails. Because the whole routine sits inside catch (Exception) { }, the failure is swallowed and the file just stops partway through.

I reset k to 0 right after the section header. In ValoresMensuales I return an empty string when col < 0, so that element's row is written without figures and nothing throws. I change the empty catch to rethrow, because hiding exceptions is how these bugs stayed invisible. The catch block is left in place for now, since it may later be used for cleanup or logging.

Tests should check three things: the deficit table rows line up with the correct conduits, a missing element produces a row with no figures, and a real fault now propagates instead of leaving a partial file. Callers probably need a look to see how they handle the exception that now propagates.